The media record for the P900 printer still uses its own names for record status, removability and the EMX type fallback, while the shared media-management layer now expects one vocabulary across all printers. As a result, P900 records may show or behave differently from other models. P900 should report the same shared status, removal rule and "no EMX" value as the other printer modules.

Today the P900 constructor sets RecordStatus to RecordStatusType.EMX when emxInfo is present and Standard when it is absent. It allows removal for anything except MediaType.Factory, and GetEMXType falls back to EMXType.NotEMX. The other printer modules (P205, P75, P110, P53, P85) are moving to the same shared values: Applied or NotAcquired for status, NONE as the EMX fallback, and Standard as the non-removable type in P205, P75, P110 and P53. P900 has to follow them, or the shared layer will get values it no longer recognises. I'll change P900 to the same set instead of giving it its own mapping, so the core UI can treat every printer the same way.

CanEdit on P900 stays MediaType == Standard. All of the other printers now use Cloned there, and with the new removal rule, P900 Standard media would be editable but not removable, so this needs a look. The comment above those two properties still mentions Factory and must be brought up to date. Tests should check three things: a null emxInfo gives NotAcquired with a false HasEmxInformation, a non-null one gives Applied, and Standard media reports CanRemove as false. They should also check that an EMX id matching none of the known types maps to NONE.